The statement form's location tab has no test coverage for the topographic-diagram checkboxes or the "print polygon coordinates" option. We need a UI-level test. It should check that ticking a topographic box enables its year field, and that typed year and area values persist to the property. It should check that unticking a diagram box disables its fields and drops that diagram when saving. It should check that the print-coordinates choice reaches the property, survives reopening, and updates the saved user setting when toggled. Regressions here would silently lose diagram data or print preferences.

The form's tests already drive tabs and text boxes through helpers such as F, Type, Open, Right and NewStatement. They already assert round-trips through TestDb for other property fields like the apartment unit. Nothing yet exercises checkboxes, and a checkbox's OnClick is protected, so the test needs a small way to fire it. A local Click helper does this through Dialogs.Invoke with "OnClick" and EventArgs.Empty. That fires the same path a real user click takes, including the handlers that enable or disable dependent fields. Setting Checked directly would not do that.

The test first creates a fresh statement. It selects the location tab (index 2 of tabHeadControl) and the inner tbcProp tab at index 1. It clicks ckbPropTopo and asserts txbPropTopoYear becomes enabled, then enters "2005" and "812". Next it checks ckbPropTopoOther, types a year, and unchecks it. That is the key edge case: the year box should be disabled, and the other diagram must not survive as an empty or stale record. Clicking ckbPrintPolCoord should set right.Prop.PrintPoligonCoord at once.

After closing, a new database session confirms what was persisted. TOPOGRAFIKO should hold year "2005" and area 812m, and TOPO_OTHER should be null. Reopening should restore the checkbox state, the year text and the print checkbox. Clicking print again should update Settings.Default.CheckBoxPrintPoligoneCoordinates to false, since that setting probably carries the user's last choice over to new statements. Because that setting is global, the test may leave it changed, which could affect other tests; I still need to look at whether test setup resets it.